Irradiance sample points only learn about irradiance components that already exist when they are set up. Components added to the world's root afterwards are never picked up, so lighting stays incomplete until a rebuild. Later additions should register with the sample points automatically.

Today each sample point is filled once, by walking the existing components and calling `AddIrradianceComponent` for each match. Nothing reacts to components that arrive later. The game object only passes additions on through `OnAnyChildComponentAdded` and the world-level notification, and neither gives a plain per-component hook. I am adding a `ComponentAdded` event on the game object, raised from the list-added handler. Then I subscribe each sample point's `AddIrradianceComponent` to `Parent.World.Root.ComponentAdded`. This is simpler than filtering the broader world notification's arguments. The event only fires for components joining the root's own list. I still need to check whether `AddIrradianceComponent` copes with components that are not irradiance sources, since the setup loop may filter before calling it. Unsubscribing when sample points are discarded also needs a look.

While in this code, I am tidying the colour handling. `Computation.Multiply` becomes a `*` operator on `Color`, using the same per-channel formula. `Color` also gains `==`/`!=`, `Equals` and `GetHashCode` based on `Pack`, so the masked-mode check can use `!=` against white. The `uint` conversion also becomes implicit, and `SOutlineInfo.Default` should drop its cast to match.

A test should add an irradiance component to the root after the sample points are built and confirm that it reaches them. Another test should confirm that masked and unmasked coefficients come out the same as before.